Several test classes each carry their own private copy of the same two helpers: one that loads an episode the way the game reaches it, and one that checks whether the UI camera sits at a given screen anchor. The main menu tests also have a third variant of the camera check. On top of that, some assertions hard-code the publisher's website address, the store package id and full product identifiers. Those checks break whenever branding changes, even though the behaviour under test stays the same. I want one shared set of helpers and assertions that check behaviour, not exact identifiers.

Today LivesTests, PlayLevelTests, LevelCompleteTests and LevelListTests each declare a static Episode(int) that loads scene 0, steps, loads scene n and steps again. Each also declares a static At(string) that compares an anchor's position with SecondaryCamera's position. Only LevelListTests explains Episode, with a comment saying the main menu's first frame writes the save defaults. MainMenuTests has its own AtScreen, which does the same comparison through Assert.Equal. The copies can drift apart, and a fix to one will not reach the others.

All of these classes derive from World, and World already gives them Host, Find and Log. So I'll move Episode and At into World as protected static members, keep the explanatory comment on Episode, and give At a one-line comment of its own. I could keep AtScreen as a thin wrapper over the shared At. I'd rather have one vocabulary across the suite, though, so the main menu test calls become Assert.True(At(anchor), anchor). Passing the anchor as the message keeps a failure readable. It names the screen we expected, where a wrapper would otherwise be needed for that.

One subtle point: AtScreen used Assert.Equal on the two positions, and At uses the == operator. If the vector type's == is tolerant, as Unity's is, while Equals is exact, the check gets slightly looser. That probably helps rather than hurts with camera moves, but the vector type in this harness still needs a look to confirm which semantics apply. The failure text also loses the two coordinates and shows only the anchor name. I accept that trade.

For the branded strings, the More Games check asserts the full website URL against the whole log. I'll record the log length before the tap and search only the text after it, and I'll require just "OpenURL: http". That is stronger where it matters, because an earlier OpenURL line could otherwise satisfy the assertion. It also no longer cares which site opens. The rate-app check drops the package id and keeps the market details prefix. It still searches the whole log, which is acceptable because nothing earlier in that test opens a market URL.

The shop test changes along the same lines. Its expected entries shrink to the product suffixes, such as ".FullVersion\" x1", and each is still searched only in the log written since the tap. The restore entry keeps its full "StoreKit: restore completed transactions" text, because the shared "StoreKit: " prefix is no longer prepended in the assertion. Matching suffixes no longer checks the "purchase" wording. The quantity and the per-tap window still tie each button to its own product. The productNumberCounter assertions stay as they are.

Everything else in MainMenuTests keeps its meaning: the popup checks, the count of 8 button sounds, the press and release colour checks, and the escape and quit flow. After the move I need to confirm that no test class still declares its own At or Episode. A leftover static copy would hide the World member and compile with a warning rather than fail. I also need to confirm that the whole suite passes unchanged, since these changes touch helpers and assertions, not game behaviour.